The game manager has accumulated naming slips and hidden couplings that make it hard to maintain. Several identifiers are misspelled (the extra punch effect getter, the upgrade cost multiplier getter, the fourth cost multiplier constant) or meaninglessly named. The starting upgrade cost of 200 is repeated as a bare number in more than one place. The per-level 10% upgrade bonus borrows the pickup letter value, so changing letter scoring would silently change upgrade bonuses. I want readable, correctly spelled names and decoupled values, with gameplay numbers left exactly as they are.

Today `GetCurrUpgradeBonusPercentFor` and `GetNextUpgradeBonusPercentFor` multiply the upgrade level by `GameManager.PickupLetterValue`. The doc comment admits this, saying the value is used as the step for a 10% per level bonus, and gives money level 3 as 30%. From that example, `PickupLetterValue` is probably 10 today. But letter pickups and upgrade bonuses are unrelated, so a designer tuning letter scoring would also shift the Money, Offline and next-level Fuel percentages without knowing it. I'll write the step as 10 directly in each branch and trim the comment so it no longer mentions the letter value. The current Fuel bonus still comes from the difficulty manager, and I'm leaving that alone.

The starting upgrade cost of 200 shows up three times as a bare number. It is the seed in `GetNextLevelUpgradeCost`, and the tutorial top-up uses it so a first-time player can afford the fuel upgrade. These two must agree. If someone changed one, the tutorial would give too little or too much cash for the upgrade it is pointing at. I'll use `BaseUpgradeCost` in both places, and I need to make sure it is declared next to the cost multipliers with the value 200. The top-up still gives exactly the difference needed to reach that cost, and only when the balance is below it.

The rest is renaming. `upgradeCostMult4` breaks the PascalCase used by its three siblings. `GetUpgradeCostMultplierFor` and `GetExraPunchEffectValue` are misspelled public methods, and `arg2`, `inv` and `currScore` say nothing. Renaming public methods is the part with reach outside this file. `PlayerController.StartGame` calls the punch effect getter inside its time-scale tween and must be updated to the corrected name. I still need to search for any other callers of the multiplier getter. For `PlayerCharacter_onPunchAnimComplete`, I'm only renaming the parameter to `forceVal` to match the `CameraFollow` handler, so the event subscription is unaffected.

I considered keeping the old method names as thin forwarding wrappers. In a project where every caller compiles together, that just leaves two spellings for someone to pick the wrong one. Fixing the call sites directly is cleaner.

In `GetPercentageOfNextTarget`, dropping the `currScore` local and the second cast does not change the arithmetic. Dividing `(float)score` by an int still promotes the divisor to float, so the result is the same float division as before. A zero target behaves exactly as it did before. The cost curve is also unchanged: the loop bounds, the thresholds at 5000, 10000 and 30000, and the four multiplier values all stay as they are.

Tests should pin the numbers so this stays a no-op for gameplay. `GetNextLevelUpgradeCost(0)` should return 200, and a few higher levels should match their current values. Money and Offline bonus at level 3 should be 30, and the next-level Fuel bonus at level 0 should be 10. `GetUpgradeCostMultiplierFor` should return 0.075 for costs at or above 30000. On a first play with Fuel at level 0 and less than 200 cash, the tutorial path should leave the balance at exactly 200. A further test should confirm that changing `PickupLetterValue` no longer moves the upgrade bonus percentages.